The host's command console can tap sprite buttons and type into UI text fields by object path, but it cannot drive anything drawn through OnGUI. Developer tools such as RatingTest draw their labels, text fields and buttons only in OnGUI, so a tool loaded with --tool cannot be used from the console or from tests. The console should be able to press an OnGUI button by its label and type into an OnGUI text field by its label or position. The "texts" command should also list what OnGUI drew.

Right now the command switch handles "type", "texts" and the other commands, and its default branch prints a usage line. "texts" only enumerates SpriteText and UITextField objects in the scene. OnGUI controls are not scene objects and have no transform path, so neither "tap" nor "type" can reach them. That is why a tool like RatingTest is unreachable. The only way I can address those controls is through what OnGUI drew in the last frame, which the GUI layer can record: each drawn control's kind, label, text and owning script.

I'll add a "press" command that takes a label, and "enter" that takes "<label or number>=<text>". Labels can repeat, so I'm reusing the "Name[1]" indexing that the path lookup already parses. I'm pulling that parsing out into Scenes.Indexed so both call sites share one routine. For "enter", a key that parses as an integer means the Nth text field in the frame. That matters because some fields probably have no usable label. Both commands print a message when nothing matches instead of failing silently. A missing "=" means empty text, the same way "type" treats a missing space. In "texts" I'm numbering text fields in draw order, starting from 0, so the numbers a user reads off match what "enter" accepts. Buttons are left out of that listing, and every other drawn kind is printed with its text. The usage line needs both new commands.

A test should load RatingTest through Scenes.Tool. It should enter a rating by label and an RD by number ("4" being "P2 RD"), pick the winner, and press Calculate. Then it should compare all six text fields with RatingCalculatorTest.UpdateRatings.